The project selection page in the reporting web app no longer builds against the reorganised data and service layers. Report and Manager in Torrira.Data.Reporting are now classes, not namespaces. The old DirectoryServerModule client namespaces and Torrira.Framework.Util are no longer referenced. The helper that formats elapsed time is no longer reachable through DirectoryServerClient. After the update, the page should compile again and behave exactly as before: it loads the first project's questionnaire, sets the questionnaire id on the QPrint request, and writes the same trace messages with their durations.

The page imports Torrira.Data.Reporting.Report and Torrira.Data.Reporting.Manager as namespaces. It also imports two DirectoryServerModule.Client namespaces and Torrira.Framework.Util. In MainAjaxPanel_OnAjaxRequest it calls DirectoryServerClient.GetProject to reach the questionnaire, and DirectoryServerClient.GetEllapsedTimeString(time) to log how long each lookup took. Report and Manager are now classes, so those namespace usings fail outright. The elapsed-time helper now lives on Manager.

I plan to turn the two usings into static usings of Report and Manager. That keeps the nested types and static members the page relies on in scope, and I don't have to rewrite every reference in a long file. I'm dropping the imports of the vanished client namespaces and Torrira.Framework.Util. DirectoryServerClient.GetProject stays as it is; it probably resolves from Torrira.Service or through one of the static usings now, and the compile will confirm which. For the timing calls I'll write Torrira.Data.Reporting.Manager.GetEllapsedTimeString in full and not lean on the static using. That makes it obvious where the helper lives, and it can't resolve to some other member with the same name. The master page and the report tree web service use the same fully qualified Torrira.Data.Reporting form, so the code stays consistent.

The risk with static usings and broader imports is name collisions. Project exists in Torrira.Reporting.GenericReportRequest.xml and may now also come in from the data layer. QPrintOption is in Torrira.Reporting.DataSource and may collide the same way. I'll pin both with aliases, the way LanguagesDS and Projects are already aliased, so every existing use keeps meaning what it meant before. Any other bare name that turns out ambiguous gets the same treatment. I won't guess at extra aliases I don't need.

Nothing in the page's logic changes. The same project id cast to uint feeds GetProject. The questionnaire id is still cast to int onto QPrintRequest.questionnaireID. The data language and the questions selection are reset as before. A test should check that the page compiles and that an AJAX request for a single selected project sets questionnaireID and QPQuestions.selection to QuestionsSelection._All. It should also check that the trace lines still carry their "ProjectSelection MainAjaxPanel_OnAjaxRequest Get Questionnaire duration:" and "ProjectSelection MainAjaxPanel_OnAjaxRequest Get Questionnaire Id duration:" prefixes followed by a formatted time.